The feat-reward screen component no longer builds against the rest of the UI and data code. Windows now derive from BaseWnd instead of CWnd, and the table lookups it uses (feat chart reward, reward rule, feat reward, and the feat reward list) no longer accept the call form this file uses. Some of its calls also name parameters that the current signatures may not match. The screen should compile again and behave as before: the rank reward popup, item selection, previews, the waiting window and the shop/rank buttons should all work as they do now.

This component still talks to the old API. It casts the result of GetUIManager().GetWnd to CWnd before downcasting to WaitingWnd or PreviewWnd. It calls TryGetDataOnRank, TryGetData and TryList with out arguments. It also passes named arguments such as isActive: false to SetActive, select: to SetSelected, and active: to NGUITools.SetActive. The windows being added alongside, like PushMapWnd and FaBaoBaseWnd, derive from BaseWnd, so the intermediate cast has to go through BaseWnd. The DB accessors probably take their result by ref now, which is why every out call site fails.

The smallest fix is to keep the logic and adjust only the call shapes. The intermediate cast becomes BaseWnd in the three places it occurs: _CloseWaitingWnd, the waiting-window open path, and _ClickPreview. I could drop the intermediate cast and downcast directly, but keeping the two-step form matches the rest of the file and changes nothing at runtime. Every out becomes ref. Each of these call sites already creates a fresh object (new DBFeatChartRewardData(), new DBRewardRuleData(), new List<DBFeatRewardData>() and so on) before the call. Those locals are already definitely assigned, so ref is legal with no extra setup. That is the reason to switch in place rather than restructure the lookups.

One behavioural nuance with ref needs care. If a lookup fails, the local keeps the pre-built empty object instead of being reset. Most sites check the boolean result, so that does not matter. The reward-rule lookup inside the rank-reward popup ignores the result. With ref, rewardData stays a default-constructed DBRewardRuleData when the rule is missing. I keep that as it is and do not add handling here. The popup still opens only when TryGetDataOnRank succeeds, and the request is still sent afterwards, as the comment describes. The TryList call fills datali, and _AddItem runs once per entry as before.

For the named arguments I pass the values positionally. The parameter names in the current signatures may have changed, and positional arguments do not depend on them. The values stay the same: MonstersInfoWnd is hidden with false before opening FeatRankWnd or FeatShopWnd, and the selected item is set true in _OnItemSelected and after _TrySetSelectItem. It is set false before reselecting and in the post-claim reset. The able tag is still always hidden, and IsEnabledGot is still called and its result discarded.

Elsewhere, other files that cast through CWnd or call the DB accessors with out probably need the same treatment. I should search the project for remaining CWnd references and out-style TryGetData, TryGetDataOnRank and TryList calls rather than assume this file is the last one. I also need to confirm that the SetActive and SetSelected overloads take a single bool, so the positional calls bind to the intended method.

A test should first confirm the project compiles. At runtime it should check five things. Opening the feat screen lists all feat rewards. A rank with a chart-reward row opens PopRewardWnd, and a rank without one opens nothing but still sends the request. Selecting items toggles the highlight correctly. The waiting window opens and closes through the BaseWnd cast without an invalid-cast error. Preview opens PreviewWnd initialised for the clicked card.